Some cage birds occasionally freeze on their first frame and never animate. This seems to happen when a bird's random start delay is very short. Every bird should hold its first frame only until its own start time, then animate normally, while the birds stay out of step with each other.

When the style is set, the code plays the colour's animation (or the dragon one), enables `animController`, and schedules a `LeanTween.delayedCall` for 0.05 seconds. That call disables the animator so only the first frame is applied. `StartAnimation` is supposed to re-enable it after a random 0–3 seconds. If that random delay lands under 0.05 seconds, `StartAnimation` runs first and turns the animator back on. The delayed call then fires and switches it off, and nothing turns it on again, so the bird stays frozen.

The fix keeps the one-frame trick but disables the animator only while `StartAnimation` is still pending, checked with `IsInvoking("StartAnimation")`. This probably relies on `StartAnimation` being scheduled through `Invoke`, which I still need to confirm where it is called. Reordering or clamping the random delay would also work, but it would touch more code and change the timing spread. The comment needs to say the animator stays on if `StartAnimation` has already run. A test should cover both cases. With a delay under 0.05 seconds, the animator stays enabled. With a longer delay, it is disabled at 0.05 seconds and re-enabled later.